The address editor's methods for loading an address, restricting the data width, and reading back the built address have cryptic names, and the first two share one overloaded name. Callers such as the address popup are hard to read and easy to get wrong. Each operation should carry a clear name that says what it does.

Right now PlcAddressEditor exposes three internal members with unclear names. One bim overload takes a PlcAddress and loads it into the controls. The other bim overload takes a nullable DataWidth and restricts the width, locking the width box, or lifts the restriction when given null. bil builds a PlcAddress from the area and type combo boxes. The doc comments already describe these jobs well. The two bim overloads are only told apart by argument type, so a call like editor.bim(variable.Address) in AddressPopup says nothing about which operation runs. I'm renaming them to SetAddress, RestrictDataWidth and GetAddress. Distinct names fit better than one overloaded name, because loading an address and restricting its width are different operations.

Behaviour stays the same. In AddressPopup, the setter and OnClosed must switch to SetAddress and GetAddress. Any other callers, especially whoever calls the width restriction, probably need the same update and still need a look. The project build is the real check here. The popup's commit-on-ItemClicked and discard-otherwise paths should keep working unchanged.